The text-drawing routine creates a string format for measuring and drawing on every call and never releases it. Repeated rendering probably leaks native GDI+ handles and memory over time. The format should be released on every exit path, including the early return.

Right now the method wraps the font and both brushes in using blocks, but it gets a StringFormat from StringFormat.GenericTypographic partway through the body and never disposes it. That property probably hands back a fresh StringFormat each time, which owns a native GDI+ object. So each call leaves one behind for the finalizer, and a loop that renders many boxes builds up unmanaged resources. Adding MeasureTrailingSpaces to FormatFlags only changes that fresh object, so that part is fine.

The simplest fix is to acquire the format in the same using chain as the font and brushes, and keep the flag change where it is. I prefer this to a try/finally around the later code because there is an early return before the format is used. With the using chain, the format is created a little sooner but is disposed on that path as well. Nothing else needs to change. A test should draw repeatedly and check the drawn output stays the same, trailing spaces still counted toward width.